The quality lookup in ExlField_GeniusLevel stores its running result in a variable named `num`. The name says nothing about what the value is, which makes the tiered threshold logic harder to read and review than it should be. The sibling talent table helpers are getting the same treatment, so the local should get a name that says it holds the genius quality resolved for a talent. This is purely a readability change. The method must return exactly the same values for every talent and level as it does today, including the default of 1.

Right now the method starts a local `num` at 1 and walks the GeniusLevel rows. For the row whose ID matches the level, it checks the talent against QuaMAX_1 through QuaMAX_5 in order. Each time the talent meets a threshold, `num` takes that tier's Qua value. The first time the talent falls short, the method returns the current `num` early. If the loop finishes, it returns `num`. The comment above the variable already explains that 1 is the fallback when the talent is below QuaMAX_1 or when no row matches. The code never says that `num` is a quality, though, so the reader has to work that out from the Qua_ fields.

I'm renaming the local to `quality` everywhere it is assigned or returned, and changing nothing else. I considered going further, for example folding the five repeated if/else blocks into a loop over arrays of field descriptors. That would be a real behavioural refactor, and it would need the field layout checked against the other ExlField classes. It doesn't fit a pass whose purpose is readability with identical behaviour. The other helpers in this group are only getting clearer local names too, such as `baseValue`/`perLevel` and `higher`/`lower`, so a plain rename keeps things consistent.

Edge cases carry over unchanged because no condition or value moves. The `>=` comparisons and the early return on the first unmet threshold stay as they are. The initial value of 1 stays as well, so a talent below the first threshold, or a level with no matching row, still yields 1. The variable is local, so no callers need updating. If tests exist, they should pin down these cases: the default of 1, each tier boundary where talent equals a QuaMAX value, and a talent above QuaMAX_5 returning Qua_5.